A number of menu items on the main form have their Click handlers subscribed inside the designer-generated InitializeComponent code. These include the Closing Difference (SSAS) report, Asset Disposal, Field Time Range, ESC Mapping Configuration, PM Due and Due Prediction, Integration && GIS, System Variables, Delete Asset Category Data, SMP export/import, Report Data Viewer, the graffiti items, contact/contractor/template configuration and View Licence. The designer file should describe layout only, so that regenerating it cannot break or duplicate behaviour. The click wiring for these items should be owned by the hand-written form code, and every item must still do exactly what it does today.

Today InitializeComponent on the main form does two jobs for each of these items. It sets Name, Size and Text, and it subscribes a Click handler with a new System.EventHandler pointing at a method such as closingDifferenceSSASReportToolStripMenuItem_Click, duePredictionToolStripMenuItem_Click or toolStripMenuItemLicence_Click. Those methods live in the hand-written part of the form. So the designer file holds references into code it does not own. Any reorganisation of the handlers, such as renaming, moving them into a partial or subscribing them elsewhere, has to be mirrored in generated code that the designer may rewrite at any time.

The fix I want is to take only the `.Click +=` lines out of the designer for this set of items. Every Name, Size and Text assignment stays as it is, so the menus look the same. The other way the code suggests is to leave these subscriptions in the designer and adjust them there. I am not doing that, because it keeps behaviour in a generated file. It also makes it easy to end up with a handler subscribed twice, once in the designer and once in code, and then a dialog would open twice on a single click. A good example is contractorConfigurationToolStripMenuItem_Click_1. The "_1" suffix looks like a designer-generated duplicate handler name, but it is unclear what its history is. It is exactly the kind of wiring I would rather make explicit in code.

The real risk is the opposite one: if a subscription leaves the designer and is not present anywhere else, the item silently does nothing. Before relying on this, I still need to check the hand-written form code and confirm that each of these handlers is subscribed there, or that it gets a subscription as part of this work. The list to check is closingDifferenceSSAS, assetDisposal, fieldTimeRangeReport, eSCReportingMapping, pMDueReport, duePrediction, configureGisProducts, variableManager, deleteAssetCategoryData, exportSMPConfigurations, importSMPConfigurations, authorityDataViewer, graffitiIncidentReport, graffitiAdvancedReport, contactTimeAvailabilityConfiguration, contractorConfiguration, templateConfiguration1 and toolStripMenuItemLicence. If a handler method turns out to have no callers at all, I need to decide whether the item is meant to be inert or whether it needs a subscription.

The main form code is also changing around this. A new authorityIntegrationConfigurationToolStripMenuItem_Click handler opens an AuthorityIntegrationConfigurationForm modally inside a using block, and a using for MyData.MyWork.DataIntegration.Civica is added. How that new handler gets attached also needs a look. It should follow whatever convention I settle on for these items, not go back into the designer.

There are some edge cases. Items whose visibility or enabled state depends on licence or role checks must keep that behaviour. Only the event wiring moves, and nothing in this file touches visibility. Subscribing in the constructor before InitializeComponent runs would hit null fields, so any code-side wiring has to come after it. If the designer is reopened later, it must not re-add these subscriptions on its own. It only emits subscriptions that are set in the Properties window, so it should not.

For testing, I want something that pins down, for each item in the list, that its Click event has exactly one subscriber after the form is constructed. It should also check that invoking PerformClick reaches the expected handler, and does so once. A quick manual pass over the menus is worthwhile too: open each affected item once and confirm a single dialog or report appears. Closing Difference (SSAS), Due Prediction, the SMP import/export pair and View Licence especially should get that check.